The host's prefab description tables cover the main menu, dialogs and the master controller, but they say nothing about the pause menus, the options confirmation panels, the achievement popup and hangar gallery, the tween launchers, or the credits sequence. Without those entries these screens are built with the wrong component on their fields, with parts shown that should start hidden, and with arrays of the wrong length. As a result, pausing, backing out of options, unlocking achievements and playing the credits misbehave. All of these screens need to come up as the game expects, with the same fidelity the menus already have.

The host describes prefabs through three data tables. The first maps a "Type.field" path, optionally with an index like "[0]", to the component types that the referenced object must carry. The second lists fields whose objects stay hidden until the code reveals them. The third gives element counts for arrays and lists that a prefab fills. Today these tables only know about MasterUI, MasterController, the representation pool, the main menu, the dialog box and the hangar cameras. Any field on the newer screens probably gets a bare object, starts visible, or gets an empty array. So code that reads the pause menu's PauseMenuBehaviour, or walks CreditsUi.panels in order, finds nothing usable.

I want to extend the data rather than add special-case construction code. The tables already handle every shape these screens need. RunUIManager.pauseMenu and UIManager.pauseMenu both need a PauseMenuBehaviour, and both should also start hidden, because the pause menu only appears when the player pauses. PauseMenuBehaviour.confirmPanel starts hidden too. GameOptionsBehaviour's two confirmation panels start hidden as well. Under "back without saving" and "reset values", nothing should show until the player asks. For achievements, UnlockAchievementUIBehaviour.panelNoUnlock is the variant with no reward, so it must begin hidden. The hangar gallery's panel, background, close button and new-achievement marker should also be invisible until opened.

Credits are the one place where order matters. CreditsUi.panels gets a count of 5 in the array table. Each index from [0] to [4] is then typed to its concrete panel class, in sequence: background transition, logo, teams, members, then thanks for playing. I'm relying on indexed keys being honoured the same way plain field paths are. That needs a look in the code that consumes the table, because no entry uses an index yet. If only unindexed keys are matched, the panels will come up without their types.

TweenLauncher.tweensToLaunch gets 3 slots. The code launches between 0 and 2 sequences, so 3 should cover every index it might touch, though I'm not certain of the exact bound. A test should build CreditsUi and check that there are five panels, each with the expected component at its index. It should also confirm the pause menu carries PauseMenuBehaviour and starts inactive in both managers. Finally, it should check that the options and achievement panels start hidden.